The DTOs in DataTransfer.DTO raise their change notifications through a shared holder of precomputed property-change arguments. Every setter reaches that holder through a type called `kh`, a name that tells a reader nothing. Someone working on `ProvisaoContabilDeContaAPagarDTO` or the ledger and import DTOs cannot tell from the call site what is being passed or where to add a new entry. I want that holder referred to by a name that says what it is, consistently across all DTOs. Notification behaviour must stay exactly as it is today.

Each setter in this file follows the same pattern. It compares the incoming value with the backing field, assigns it when it differs, and then calls `provisaoContabilDeContaAPagarDTO.OnPropertyChanged(kh.Something)`. The check is `!=` for plain ids, a `GetValueOrDefault`/`HasValue` pair for nullable ids, ordinal `string.Equals` for `Historico`, and `decimal.Equals` for `Valor`. The notification goes to the owning DTO, not to the object whose field changed. The argument is a static member of `kh`, one per property name: `IdContaAPagar`, `IdLancamento`, `IdPartida`, `IdContaContabil`, `IdClienteFornecedor`, `IdUnidadeDeNegocio`, `IdCentroDeCusto`, `IdImovel`, `Historico`, `Valor`.

The problem is readability, not behaviour. `kh` is an opaque name, and it is used in every DTO: the two ledger-style DTOs with `Partidas`/`Detalhes` and `SaldoInicial`, the import DTO, and probably others. Judging by how it is used, it holds cached, probably `PropertyChangedEventArgs`, instances keyed by property name. The point of caching them is that a setter does not allocate new event args on every change. I want to keep that benefit and make the intent obvious, so the holder becomes `PropertyChangedEventArgsCache` and every call site is updated.

There are other ways to do this. I could pass `nameof(...)` strings, or use `[CallerMemberName]` and build args inside `OnPropertyChanged`. Both remove the helper, but they bring back per-call allocation. `[CallerMemberName]` alone also cannot serve setters that notify a dependent property. The ledger DTOs raise `SaldoInicial` alongside `Partidas`/`Detalhes`, and raise `Natureza` and `Valor` from `ValorCredito`, so those setters must name properties other than themselves. A `using` alias would only hide the bad name. Renaming the type and switching every reference to it is the smallest change that keeps the mechanism as it is.

The member names on the renamed type must stay identical. Bindings and listeners read `PropertyName` from the args, so a renamed member that ends up carrying a different string would silently break UI updates. The nested setters in this file that forward to `provisaoContabilDeContaAPagarDTO` need the same care as direct `OnPropertyChanged` calls. I am not touching the equality checks, including the nullable comparisons, because the rename is meant to change nothing observable. The comments about which dependent properties are notified in the other DTOs stay accurate, since the set of notifications does not change.

Beyond this file, the declaring type itself needs the rename. Every DTO that references `kh` has to move over in the same step, or the project will not build. The ledger DTOs, the import DTO and any others need checking. I will also search for any remaining `kh.` usage afterwards, along with reflection or string lookups of the type name, which probably do not exist but need a look.

A test should set each property on a `ProvisaoContabilDeContaAPagarDTO` detail item. It should check that the parent raises `PropertyChanged` exactly once, with `PropertyName` equal to the property's name. Setting the same value again should raise nothing, including for nullable ids set to null again, and for `Historico` with an equal string. For the ledger DTOs, a test should pin down that assigning the list raises both `SaldoInicial` and the list property, and that `ValorCredito` raises `Natureza`, `Valor` and itself.